The shared field that the surface generators use to index the current coordinate is named sampleCount. It is not a count. It is a cursor that walks through vector positions and wraps modulo the dimension, so the name misleads anyone reading these loops. I want it renamed so it says what it holds. In DifferentialMutation2, sampleIndex2 is only the loop counter for the twelve uniform draws and should be named for that. Behaviour must not change.

Every generator derived from SurfaceGenerator reads and writes a field named sampleCount. It is used as an array index into results, trial, values and the donor vectors, and outside PoseBlender, which just increments it in a for loop from 0 to count, it is advanced with (x + 1) % size or something equivalent. DifferentialEvolutionOperator wraps it by repeated subtraction instead. The value is always a coordinate position and never a tally, which makes the comments about wrapping awkward to read. So I will rename it to coordinateIndex at the declaration in the base class and at every use in the derived generators, including the ones that write this.sampleCount. The comments that mention the name get the same rename.

In DifferentialMutation2 I also rename the protected field sampleIndex2 to drawCount, because it only counts the twelve NextFraction calls that approximate a standard normal. I will keep it as a field rather than make it a local. That keeps the change a pure rename. The sampleIndex field keeps its name, since it really does count steps. A compile is the main check, plus a search for any leftover sampleCount. A test should pin down that, with a fixed seed, the generated vectors are the same before and after the rename, including the wrapping order.